When someone blocks a friend, the Friends list cannot tell who blocked whom. The block is stored the same way no matter which user did it, so the blocked person sees exactly what the blocker sees. Each side should see the block from its own point of view: the blocker as "I blocked them", the other as "they blocked me". Also, when the MySQL connection fails in the Friends window, the user should see a message box, not just a console line.

Click_BlockUser writes friendStatus '4' for the pair stored as userFirstId = friend and userSecondId = ttId. The comment says blocking sets 4 in both directions, so the other ordering probably also gets 4. Because the pair can be stored with either user first, a bare 4 says nothing about which side acted, and FriendsRefresh shows it the same way to both. I give the status a direction tied to storage position: 4 means the first id blocked, 5 means the second id blocked. So the reversed-order update writes '5'. I keep the second-id meaning in the stored value rather than adding a column, so the schema stays as it is. In FriendsRefresh, when ttId equals uiDriverIdSecond, I turn a stored 4 or 5 into the other value (9 minus the status). Then the viewer always sees 4 as "I blocked" and 5 as "I was blocked". This only applies to 4 and 5, and it runs before the empty name/id fallback for rows that do not involve ttId.

The three bare catch blocks also get a MessageBox.Show with the same text as the console line. A test should seed a friend pair, block it through the program's own Click_BlockUser, then run FriendsRefresh as each of the two users. It should check that the two sides see opposite statuses. That test compiles the cut-out methods, so it needs MessageBox stubbed.